The Office schedule-export test expects every finish symbol's net surface to equal its gross surface, for example "100: 200/200". That contradicts the room's wall total of 667, which already deducts the door's 21 and the window's 12 ft². The test should expect per-element net surfaces with those openings deducted.

The room-level assertion expects 667 for the walls: 70 ft around and 10 ft high, less the 21 ft² door and the 12 ft² window. The export check below it, though, reads "RB Surface Net" and "RB Surface Gross" for each instance in "Office" and expects them to be identical. That pins a schedule where the openings vanish from the per-wall figures even though the room total accounts for them. The consistent expectation is the window's 12 taken off host 100 (200 to 188) and the door's 21 taken off host 104 (150 to 129). The other hosts stay at 200, 150, 300 and 300, so the per-element nets sum to what the room reports. Since only the test moves, I still need to check that the export really writes deducted nets.

I am dropping gross from the string. The comment says each finish symbol holds its surface, and net is the value under scrutiny. Keeping gross would mostly restate the undeducted sizes. I am also rounding to 4 decimals to match the precision of the room-level assertion, which tolerates float noise in the opening cuts. The default string sort of the rows still gives the listed order.